The sweep result popup refers to the stage-sweep ticket by the bare number 97, both when it reads how many tickets the player owns and when it deducts the tickets used. Both places should use the shared named definition for that goods type, so the meaning is clear and stays in step if the ID changes.

In UISweepResult there are two uses of the literal 97. The refresh path reads GamePlayer.GetItemCount(97) into m_nSweepItemCount, and the sweep confirmation path calls DeleteItem(97, useCount). Nothing in the file says that 97 is the stage-sweep ticket. If the item ID ever changes, one use could be updated and the other missed, and the count shown would no longer match what gets deducted. I'll switch both calls to DGDEFINE.GOODS_TYPE_STAGE_SWEEP. I still need to confirm in DGDEFINE that this constant exists and equals 97. Otherwise this turns into a change in behaviour, not just a rename.

Everything else stays as it is. The local deduction still runs without its own server reply and relies on the server charging the same count. The popup still refreshes afterwards and reloads m_nSweepItemCount. A quick check is enough: sweep a stage with a known ticket count. The label should show the same number before the change and after it, and the count should drop by exactly useCount. It's also worth searching the project for other hard-coded 97 item lookups, because they probably mean the same ticket.